The int[] and double[] array wrappers are split in an awkward way. Their Python-to-array conversion and type check sit as partial-class fragments in the shared generic array helpers file. Meanwhile the sequence entry points that let Python treat a pinned array as a list (length, contains, get item and so on) are now written as standalone per-type classes. The two halves cannot stay split like this. Each of these array types should be defined in one place, and the project should build cleanly. Python callers passing lists, sequences or managed arrays must see exactly the same conversions and assignability checks as they do today.

Right now the shared helpers file declares SiApiArray_1C150A13 (Int32[]) and SiApiArray_23DE84C0 (Double[]) as `public static partial class` fragments. Each type gets four fragments. CreateArrayFromPySequence and CreateArrayFromPyList read a length through PyApiUcol and throw from the origin when it is negative. They then fetch each item through the per-type PyApiSeq_/PyApiList_ GetItem and throw on any negative return, so a partly filled array never escapes. ToProtoArray dispatches on VariantArg.Kind: 0 returns the existing managed array without copying, 2 copies a list, 3 copies any other sequence, and anything else throws NotImplementedException. btp_IsAssignable returns 1 only when the unwrapped object is exactly that array type.

The need comes from the new standalone file for double[]. It declares SiApiArray_23DE84C0 as a plain `public static unsafe class`, not a partial one, in the same Aspose.WrpGen.Generic namespace. A non-partial declaration cannot coexist with partial fragments of the same name, so the build breaks as long as the shared file still contributes to that class. The Stream wrapper, SiApiArray_D28651D3, already keeps CreateArrayFromPySequence, CreateArrayFromPyList and ToProtoArray inside its own single class. I follow that shape: each array type lives in one self-contained class, and the shared file no longer carries the int[] and double[] fragments.

One alternative is to mark the new standalone classes partial and leave the fragments where they are. That would compile, but each type's logic would stay spread across two files, and that is the split I am trying to remove. Deleting the fragments and relying on the per-type files keeps one home per type. The cost is that I have to confirm every member I drop really exists in the new location. For double[], I still need to check that the new file defines CreateArrayFromPySequence, CreateArrayFromPyList, ToProtoArray and btp_IsAssignable, with the same visibility as before: internal for the first three and public for btp_IsAssignable. For Int32[], I need to check that a matching per-type file exists and defines both the sequence entry points and these helpers. If it does not, removing the fragments would silently drop members that callers depend on.

The behaviour worth preserving is easy to break in a rewrite. Kind 0 must keep returning the caller's own array, not a copy, so that mutations stay visible. A negative length and a failed item fetch must both raise the pending Python error from the given origin rather than return null or a truncated array. An empty sequence must yield an empty array. Unsupported kinds should still throw NotImplementedException. btp_IsAssignable must stay an exact `is Int32[]` / `is Double[]` check.

After the fragments go, the shared file is left with its section banners and some blank lines where the classes used to be. That is harmless, though it could be tidied later. I also need to look for any other partial fragments of these two class names elsewhere in the project, since any remaining one would hit the same clash with a non-partial declaration.

For tests, a clean build already proves the duplicate-definition problem is gone. Beyond that, I want coverage from Python of each ToProtoArray path for both element types: passing a wrapped managed array should return the identical instance, a list and a tuple should each produce a copied array with equal contents, and an empty list should produce a zero-length array. A sequence whose item fails to convert should surface the Python error. btp_IsAssignable should return 1 for a real int[] or double[] and 0 for a mismatched array type.